When a playlist's ad slots use adgroup numbers that are not consecutive, such as groups 1 and 3, the per-group length array gets only two entries. Group 3 is then silently dropped by the range check. Every adgroup number up to the highest one should be sized and counted, so no group's ads are lost. Separately, the unit-test playlist file is left open after it is read.

Right now ret_length[2] is sized from slotGroups.Count, the number of distinct adgroup values. The second loop over slotNodeList indexes by group number and range-checks against that length. With sparse groups like {1,3}, the array has length 2, so group 3 falls outside the bound and is discarded. The fix is to size by the highest group number instead. I track adgroupCount as the maximum grp seen in the same pass that fills slotGroups, and allocate new int[adgroupCount]. That gives length 3 for {1,3}, and group 2 simply keeps a length of 0. I could remap groups to dense indices instead, but the later indexing is clearly positional by group number, so sizing to the maximum keeps that meaning. adgroupCount has to be declared and start at 0 before the loop, and I need to check how it is initialised.

While I'm here, the StreamReader on unit_test_playlist_file is never closed, so I close it after ReadToEnd. A test should feed groups {1,3}. It should assert an array of length 3, with group 3's count kept and group 2 at zero.